The image-loading helper on the `_xx_x_x______x____xx__` class is called through a meaningless underscore name at every call site, including the host sync indicator. That makes the code hard to read and search. It should carry a descriptive name that says it loads an image.

The host syncing indicator builds its `ImageView` from a call to the helper with a resource path string and a `false` flag. Today the helper's name is a run of underscores and x's, so a reader cannot tell from the call what it returns. Other places call the same helper too: the label icon code, the indicator image, and a set of column images. Related code is also moving to readable names such as `Mouse` and `Selection`. I am renaming the helper to `LoadImage`, which states what it does.

The rename has to land everywhere at once. The method declaration and every caller, in this file and the others, must use the new name, or the build breaks. Each call keeps its arguments, the resource string and the boolean flag, so behaviour should not change. There is no logic to test. A successful compile, plus a quick check that the host sync icon still shows, covers it.